In the library loading and import code, newly created library items are declared as the interface type ILibraryItem. A few lines later they are cast back to their concrete type, ClipItem, so they can be handed to the XML persistence helpers. This happens for the intro and outro items and for a newly imported clip. The round-trip makes the code noisier and relies on a runtime cast that could throw if someone later changes what gets constructed. I want these spots cleaned up so the concrete type is used directly. Behaviour must stay exactly the same.

Today the intro/outro loader builds each item as `ILibraryItem introItem = new ClipItem(...)`. It adds that item to `m_clips` and `m_introOutros`, then does `ClipItem clipItem = (ClipItem)introItem` only to pass it to `AddIntroOutroItemToRootElement`. The outro branch repeats this. In the import path, the new clip is declared as `ILibraryItem`, inserted at index 1 of `m_clips`, and cast to `ClipItem newclipItem` for `AddClipItemToXmlRootElement`, then the original `clipItem` is returned. Every cast targets an object we constructed a few lines earlier, so it always succeeds. It is still a runtime cast, though, and it adds an extra variable.

The cleanest fix is to declare the local as `ClipItem` from the start and pass it straight to the DAL methods. `ClipItem` implements `ILibraryItem`, so `m_clips.Add`, `m_clips.Insert(1, ...)`, `m_introOutros.Add` and the return statement still accept it through implicit upcasting. The method's declared return type doesn't change. I considered adding overloads on the DAL methods that take `ILibraryItem` and cast internally. That would only move the cast somewhere else, and those helpers genuinely need the concrete type. Using `as` would also be worse, because it would silently pass null instead of failing. The same pattern exists elsewhere: the transition library casts to `TransitionItem`, and the music library uses `as MusicItem`. I'm tidying those in the same pass, along with some redundant `as IMovieElement`/`as ILibraryItem` casts on parameters already of that type, and an `index` reassignment in the timeline code that is only used to pass `beginIndex`.

There are no new edge cases because object identity and ordering are unchanged. A test should confirm three things: after loading intro/outro, both collections and the XML root contain the same instances; an imported clip sits at index 1 of `m_clips` and appears in the XML; and the returned object is that same instance.